There is no check today that a light entity survives being written to a DWG record and read back. The light's name is a text field that comes before its numeric fields, so if the name is written or read with the wrong length or encoding, every field after it shifts and reads back wrong, with no error raised. I want a test that writes a named light with a non-default intensity and reads the record back, so that a regression in the name or the fields after it fails loudly.

The existing tests in this file exercise low-level pieces such as DwgBinaryStream.ReadNullTerminatedString throwing EndOfStreamException on unterminated input. Nothing there covers an entity's own WriteDwgData/ReadDwgData pair. For DxfLight the name is the risky part: a string written into the record stream has to be read back with exactly the same layout, or the bits that follow it are misread. Checking only the name would not catch that, so the test also sets Intensity to 3.5 and asserts it. That value is read after the name and only comes out right if the reader stays aligned.

I want to test the record by itself rather than through a whole DWG file, so that a failure points at the light code. I build a DxfModel with AcadVersion set to Dxf15, which probably keeps strings in the main record stream. I write through a DwgEntityWriter backed by a DxfWriter2 in Dwg format, flush RecordWriter, and take the bytes from its underlying MemoryStream. To read, I wrap those bytes with DwgPrimitiveReader.CreateReader for the same version and build a DwgEntityReader on top. That reader normally reads each record through a stream it sets for that record, kept in a non-public GeometryReader field. No public way to set it is apparent, so I set it by reflection and leave the production code unchanged. A comment in the test explains why.

The test then checks that the name equals "Spot" and the intensity equals 3.5. The reflection depends on that field name, so renaming the field would break the test. That seems acceptable for a check this narrow.